The predefined Tabloid page layout reports itself as Legal. It has the 11 by 17 inch size and the Tabloid name, but its type is wrong. Anything that branches on layout type treats Tabloid pages as Legal. Tabloid should identify as Tabloid, and a test should guard this.

The static Tabloid layout in the Reporting namespace is built with Width 11, Height 17, Margins 1, Unit inch and the LayoutNameTabloid resource as its name. Its Type, however, is LayoutType.Legal. That looks like a copy-paste slip from the Legal definition. The dimensions and name are already correct, so only the enum value is wrong. The same initializer exists in two places, probably two builds or copies of the layout class, and both carry the slip. I'll change Type to LayoutType.Tabloid in both so they don't drift apart. I'm not touching size, margins or name.

For the test I'll add a fact to the existing core-library tests. It asserts that Layout.Tabloid.Type equals LayoutType.Tabloid, which needs a using for Core.Reporting. Pinning the type is the point, because size and name were never wrong. It's probably worth checking later whether anything persisted or compared layouts by type and relied on the old Legal value.